Automatic sync goes wrong when the server holds an item that has no hash: items added after it may never reach the local list. The item tests should show that one hashless server item does not stop later items from syncing. They should also check that the list shows the right item count right after the key is entered.

The auto-sync test in ItemsTests starts from an empty account and checks the "0 Items" label. A second browser context then adds an item, and the test expects the first page to pick it up. It never puts a malformed server row in front of that new item. In the sync's second pass, the filter calls serverRecord.Hash.Equals on the local hash, so a null server hash probably throws there. That likely aborts the whole pass, and the item added later never lands locally. I'm fixing the comparison so a missing hash counts as a mismatch. The test should pin this down through the real UI path rather than a unit test. So I add "Mail" first, search until its card shows, then read it back with ServerItems, null its Hash and post it to Items/Update. The rest of the test still needs to show the other context's item arriving.

The key-entry test gets one more assertion. After the redirect it expects the exact "1 \u00a0Item" label, with the non-breaking space, before checking the card. Matching exactly keeps it from hitting other text.